The research-complete and hero-training-complete badges each have their own private copy of the same "show or hide only my children" helper. I want this behaviour kept in one shared place so both badges, and any later badge, use a single implementation. Nothing visible should change: the badge object and its scripts keep running while hidden.

Right now ResearchCompleteNotification has a private SetVisible(bool) that loops over the transform's children and calls SetActive on each one. HeroTrainingCompleteNotification has an identical copy. The comment in the research badge explains the reason: only the children are hidden, so Update keeps counting down. That intent is repeated in two places, and either copy could drift from the other. I am moving the loop into an extension method on Transform in the LanviMex.Utils extensions class, next to SetSortingLayer, with a doc comment that carries the same intent. Then both badges call transform.SetChildrenActive and lose their private helpers.

I am using an extension on Transform rather than GameObject because the loop iterates a Transform, so there is no extra lookup. Each file also needs the LanviMex.Utils using. Behaviour should be unchanged. Hiding happens first, then the badge shows only when a slot is pending with zero time left, or zero or less for training. A test should check that after Refresh the root object stays active and the children follow the ready state.